When the NPC AI looks up its current target in the enemy inventory, the lookup key is built with the old NPC type value. Across the project, identity types are moving to named values like FRIEND and LAND. The target lookup should use the enemy type so the inventory finds existing entries.

In NpcAI, when rMyTargetIdentity is set, the code builds rNpcIdentity from the target's Object. It casts SOB_TYPE.SOB_TYPE_NPC through ushort as the type and uses that key to search the enemy inventory. If the lookup finds nothing, the AI switches straight to the checked enemy. So a key whose type differs from the one enemies are stored under probably means the current target is never found, and the AI always switches. Elsewhere the old SOB_* values are being replaced: SOB_AVATAR becomes FRIEND for friend identities, SOB_HOMELAND becomes LAND, RELATION becomes FRIEND. I am giving this lookup SOB_TYPE.ENEMY and updating the comment to match.

I keep the Object part of the identity as it is and change only the type. I leave the ushort round-trip cast alone, although it now looks redundant. I still need to check that whatever inserts into the enemy inventory builds its identity with ENEMY. Otherwise the keys still won't match. A test should hold an enemy in the inventory as the current target and assert that the lookup finds it instead of switching.